The automatic play/stop logic depends on three flags in AutoPlayState named vg, vh and vi. The names say nothing about what they mean, so anyone changing the section-mode setup or the play button behaviour has to trace every use to work out which rule a flag represents. Give them names that describe their roles, with no change in behaviour.

Today vg is cleared at the start of section setup. It is set to true in the AUTOREAL and fixgen section paths and in the manual/auto mode toggle, and it is forced back to false when PlayStopAutoEnable is off. UpdatePlayState reads it to decide whether section activity drives play. vh is set inside UpdatePlayState from the ModesPlayStop.SpeedToZero setting. ToZero always sets it. ToZeroWarning sets it only when ModeFlags.dn is true. vi is cleared at the top of UpdatePlayState and set whenever any rule applies: sections, speed, or the hook and dishook pilot rules. The button handlers check it to decide whether the button or UpdatePlayState owns play state. So vg means "section rule enabled", vh means "speed rule enabled", and vi means "an automatic rule is active". I will name them SectionRuleEnabled, SpeedRuleEnabled and AutoRuleActive.

I am keeping this a pure rename. Making them properties, or folding the assignments into one method, would be tempting. But the reset-then-override ordering around PlayStopAutoEnable matters, and I don't want to disturb it. Every reference must change in the same step: this section setup, the mode toggle, the play handling in the other MainForm part, and the declaration. I will also update the class doc comment, which currently mentions "short-named flags". A build that succeeds shows nothing was missed. Existing play/stop behaviour tests should pass unchanged.